When the alpinist free-game bonus ends, the reels the helicopter held should show the last spin result. They don't. Players see stale or wrong symbols where the helicopter sat, so the screen disagrees with the result. The J15 test should cover the end of the bonus too.

Today the helicopter view stores symbol ids per row for the spread column at spread time. When the bonus ends, SetHelicopterSymbols restores each held reel from that stored snapshot. That snapshot reflects the spin on which the helicopter landed, not the final result, so reels held since free game 5 or 4 come back with old symbols. The flight also depends on a separate Helicopter object that may be unassigned, in which case nothing flies. I'll drop the snapshot and read the current symbols from the reels themselves: WheelsScripts on the ReelUI found under "_Reels", via SymbolNamesMatix. I'll also make the view itself the helicopter that moves, so the flight no longer hangs on an optional reference.

For the test, I'll extend J15_AlpinistHelicopter. It plays one more round through to CanPlay after BonusLabel reads 3, then asserts that row 1 reads "4 5 6 7 8". That pins down that held reels show the last result and not the held symbol.